The payload distribution code uses a constant named for baggage, but it holds the 190 lb figure for each passenger and crew member. The comment above it already says so. The constant feeds the charter weight, the crew weight, and the per-seat cap for the pilot and copilot. Anyone reading those lines could easily think a baggage allowance is being applied. The constant's name should state what it measures, and the weights and seat assignment must come out exactly the same. This is a readability fix only.

Right now the method declares `const int baggageWeight = 190`. It multiplies that by the summed `PassengersNumber` of `_charters` to get `charterCumulativeWeight`, and by `_crews.Count` to get `crewCumulativeWeight`. When a pilot or copilot payload slot exists, it adds `Math.Min(crewCumulativeWeight, baggageWeight)` to that slot's `WeightLbs` and subtracts the same amount from the remaining crew weight. The comment states that each passenger and crew member counts as 190 lbs. So the value is a weight per person, and "baggage" is simply the wrong word. It is most misleading in the seat lines, where the value works as a one-person cap.

I'm renaming the constant to `personWeight` in place and keeping it local and `const`. I could instead reuse something like `Constants.STANDARD_PASSENGER_WEIGHT`, which code elsewhere probably uses for charter passengers. That would mean checking that it also equals 190, and that its type and meaning fit crew members too. Either point could change results, which is outside a pure rename. I'll leave that unification for a later look. The related files are getting the same kind of treatment: opaque names like `cond2` and `num` are becoming descriptive ones with no change to logic.

Behaviour has to stay identical. The 190 value stays, and so do the `Math.Min` clamping and the order in which the pilot seat is filled before the copilot. Every use of the old name in this method has to be replaced, or the build fails. A test should load two charters of known passenger counts plus a pilot and copilot. It should then assert the resulting pilot and copilot `WeightLbs` and the leftover crew weight, which pins down the per-person figure and the one-person cap per seat.